Hints in the Silverlight client misbehave. When the pointer moves onto the hint's own border, the hint can still disappear. After a hint is disposed, its border can stay on the hints canvas, and its timers can keep firing. A disposed hint should vanish and stay inert, and a hovered hint should remain visible.

The hint class runs two timers, beforShowTimer and showHintTimer. When the mouse enters m_HintBorder, the handler only puts the border back onto CxAppContext.Instance.HintsCanvas if its Parent is null. It leaves showHintTimer running, so the hint probably gets hidden while the user is looking at it. I'll stop showHintTimer in that handler. I'm inferring that its tick is what hides the hint, and I still need to confirm that, and how it restarts on mouse leave.

Dispose currently only unsubscribes from the target and the border. That leaves both timers free to tick, which probably re-adds or shows a dead hint, and the border stays parented to the canvas. Unhooking the tick handlers alone would still leave the border on the canvas. So I'll stop both timers first, then remove m_HintBorder from HintsCanvas.Children; Remove just returns false if the border isn't there, so that's fine. Tests should check that no timer callback runs after Dispose, that the border leaves the canvas, and that hovering the border keeps the hint up.